The monitoring start mode setting is defined in the IDE monitoring layer, and its members are named inconsistently (for example `disabled`). Core code outside the IDE layer needs the same start mode. It should be defined once and shared, with consistent naming, while the Rider settings and enabled state keep behaving as before.

In this solution component a single stored setting, `myStartModeProperty`, drives two Rd properties. `myIsEnabled` becomes true for every mode except `MonitoringStartMode.disabled`, and `myStartMode` gets the raw mode. The start mode now comes from `DPA.Core.Settings`, with PascalCase members, so I import that namespace and compare against `MonitoringStartMode.Disabled`. The logic stays the same: still one setting, still "anything but disabled counts as enabled". I keep the two `FlowIntoRd` bindings instead of adding a second stored flag, because a separate flag could drift out of sync.

Other places change as well. The settings key's default becomes `Active` in place of `ByCtrlClick`. The frontend stub can no longer pass the value straight through, so it casts to `ProtocolMonitoringStartMode`. That cast only works if the two enums keep the same member order, which is worth a guard. Stored settings saved under the old member names probably need a look too, since renamed members may not deserialize. A test should check that `myIsEnabled` is false only for `Disabled` and true for every other mode.